The intro title sequence works, but its code is hard to read. Every fade block calls its temporary colour "barColor", even though it holds the colour of a name image or a title text. The start-up and Finish code use "ci" and "ck" for the publisher and company colours. The sizing code is full of float casts that suggest integer division might be a risk. The comment on Finish says it hides "every overlay" when it hides specific things. I want this made readable so the next person can change the timings safely, with no change to what players see.

The script first sizes two GUITextures, companyName and publisherName. It sets each width to 80% of the screen, capped at 1024 px for the company image and 1440 px for the publisher image. Then it sets each height from the stored aspect ratio so the image does not stretch. After that it runs three timed phases. Each phase fades a black quad, then sets the alpha of either a name image or the big and small GUITexts. Finish zeroes the alpha of the four visible elements and leaves the black quad fully opaque. All of this behaviour is correct, and I intend to keep it exactly as it is.

The readability problem has three sources. The first is naming. In all three phases the temporary Color is called barColor, which looks copied from code that faded a bar. In phases one and two it actually holds an image's colour, and in phase three it holds a text's colour. In Start and Finish the two colours are named ci and ck, and it is unclear which belongs to the publisher and which to the company without reading the next line. The second source is the casts. pixelInset is a Rect, so its width and height are probably already floats. Mathf.Min(1024, Screen.width * 0.8f) should resolve to the float overload because one argument is a float. So (float) on the aspect division, on the Min result and on the width / aspect expression changes nothing. The casts only suggest an integer division risk that does not exist. The third source is the Finish comment. "Every overlay" is vague when the method hides exactly the two titles and the two name images.

My plan is to rename barColor to imageColor wherever it holds companyName or publisherName, and to textColor where it holds bigGUIText and smallGUIText. I will rename ci to publisherColor and ck to companyColor in both Start and Finish. I will drop the redundant casts and reword the Finish comment to list what is hidden. I considered pulling the repeated "read colour, set alpha, write back" triplet into a helper, since the code invites it. I am leaving that for a separate change: it touches every phase, and the GUITexture and GUIText colours go through different types. Plain renames keep this change reviewable line by line. I am also leaving the unused-looking repeated "alpha = 0" assignments and the int alpha in Finish as they are.

For edge cases, phase three reuses one textColor variable for the big text and then the small text within each branch, just as barColor was reused. The if and else branches each declare their own local, which C# allows because they are separate scopes. Removing the casts keeps the aspect division a float division, so the result is identical, including when a height is zero and the division goes to infinity.

Nothing outside this script reads these locals, so no callers need to change. It is still worth a quick search for any other script that relies on the barColor name through copied snippets. The companion cleanup in ScreenUIScript is independent.

The change is purely cosmetic, so a test should pin down that nothing moved. The computed widths and heights of both images should be unchanged at several screen widths, including one above each cap. The alpha values at the boundary times in each phase should be unchanged: 1.75 s, 5.1 s, 2.5 s, 3 s, 7 s, 7.3 s, 6 s and 8 s. After Finish, the black should have alpha 1 and the four elements should have alpha 0.